In the MiniLitePro joystick configuration, choosing "no joystick" for the camera or for the tractor (Kra) throws a null reference exception. Leaving either assignment empty should be allowed. The other side should keep its device, and the conflict check should simply not apply.

Two places resolve conflicts between the camera and tractor assignments, because the two must not share a device. When the tractor picker is visible, the code compares CurrentJoystickCamera.Guid with CurrentJoystickKra?.Guid. Only the tractor side is null-conditional, so a null camera joystick throws. The mirror check compares CurrentJoystickCamera?.Guid with CurrentJoystickKra.Guid, and that throws when the tractor joystick is null. The device list can contain a null entry, and GetOtherJoystick may itself return null, so these states are reachable.

I could switch the bare dereference to ?. on both sides. But then null == null would count as a conflict and call GetOtherJoystick(…Guid) on a null object. A plain null guard on the dereferenced side avoids that. A null assignment can never collide, so no move happens. A test should set up devices such as { null, first, second }, assign null to the camera and then to the tractor, and check that nothing throws and the other assignment stays the same.